The API client builders no longer line up with the shared query helper. That helper's cancellation parameter is now called `cancellationToken`, but the builders still pass `ct:` by name, so they won't compile. Every builder call should again hand the caller's token through, so requests stay cancellable.

Each builder method, such as `GetFiltered` for employee feedback, takes a `CancellationToken ct` and forwards it to `ApiQuery.ExecuteAsync` as the named argument `ct: ct`. The helper's parameter is probably being renamed to the standard `cancellationToken`, so every named `ct:` argument stops resolving. The fix is to switch those call sites to `cancellationToken: ct`. I'm keeping the builders' own `ct` parameters as they are, so their callers don't change. I could pass the token by position instead, but calls like `Delete` and `GetById` skip the body argument. A positional token would then land in the wrong optional slot, so a named argument is the right choice.

The same change is needed in every builder across the three `ExecuteAsync` generic-arity overloads. I still need to search the whole project for any leftover `ct:` uses. A test should cancel a token before a builder call and check that the request is cancelled, which shows the token really reaches the HTTP call.